The level editor hard-codes the 40-pixel tile size in several places: the player-to-tile conversion, the cursor/tile preview drawing, and in other classes the bounding radius and bounce amplitude. The tile dimensions should come from one place, so that changing the tile size doesn't leave these calculations out of step with the grid.

Right now the code turns the player's position into tile coordinates by ceiling the pixel X and Y and integer-dividing by a literal 40. It then adds one to the column and subtracts one from the row. The preview loop takes cursorPosition, scales it by Tile.Size, and offsets each cell by x*40 and y*40. The literal already duplicates what Tile knows about itself, so any change to the tile dimensions would silently break placement and drawing. I'll use Tile.Width for horizontal math and Tile.Height for vertical math. That keeps things right even if the tiles stop being square.

The same tile size shows up in other classes: the bounding circle radius (one third of the cell) and the bounce amplitude. Those should read from Tile too. With the current 40 px tiles, nothing should change. The comment's example, X = 203.2 giving column 6, and the draw at (160,80) for cursor (3,2) with cell (1,0) should both still hold. A test should pin those two values down. Tile.Width and Tile.Height are probably integers, so the divisions stay integer divisions. I still need to check that.